The business-rules layer wraps data-access results in pointless LINQ identity queries (from x in list select x) and then copies them with ToList before returning. This adds noise and an extra list copy for nothing. The methods should just return the data-layer result directly, with unchanged behaviour.

In this method I build a DAL_CensusData and call GetRegionListData with layer -1. The region list comes from splitting iRegionIDList on commas and parsing each entry with Int32.Parse. The result is then run through a query that selects each item unchanged, and ToList copies it. That projection does no filtering, ordering or mapping, so the copy has the same elements in the same order. The same pattern sits in the sibling business-rules methods: the region-data views, GetShapeRegionIDs, the data dictionary, and a redundant local alias of regionsList. I'll clean those up together.

The simplest fix is to return the DAL list directly. The only behavioural difference is that callers now get the DAL's own list instance and not a fresh copy. I should check that nothing mutates it in a way that would matter. The parsing behaviour stays the same: empty entries still make Int32.Parse throw. A test should pin the element count and order for a known region list and confirm that parse failure still surfaces.